Synchronizing a promotion to a branch from the branches grid does not work reliably. The work runs off the UI thread, yet it reads the branch's web address and Estado checkbox and updates the row's "Sincronizar" cell (text, colour, icon) straight from that thread. This can fail with a cross-thread error or leave the row in a wrong state. The sync should keep its current behaviour and messages ("Sincronizando...", "Sincronizado", "Error en Sincronización …"), with every grid read and update done safely, so the user always sees the branch's real status.

The synchronization routine takes the row in `_DrSincronizando` and reads `Cells["DireccionWeb"].Text` twice, once for the empty check and once to build the `ArticulosClient` proxy through `clsWCFUtils.CrearInstanciaSrvArticulos`. It reads `Cells["Estado"].Value` to set the first promotion's `Estado`. It writes to `Cells["Sincronizar"]` in four places: the "Sincronizando..." state, the OK state, the non-OK reply, and the catch block. Each write sets `Value`, `Appearance.BackColor` and `Appearance.Image`. The order of those three assignments is not the same in all four places.

The routine probably runs on a worker thread, since a blocking WCF call like `SincronizarPromociones` should not freeze the form. Grid cells belong to the UI thread. Reading or writing them from another thread can throw or corrupt painting, and the exception from the first write lands in the catch block. That block then writes to the grid again from the same thread. I still need to check the caller to confirm where this runs. Either way, the fix has to work from both the UI thread and a worker thread.

The repeated triple assignment suggests one small helper that sets text, colour and image together. It checks `InvokeRequired` and re-invokes itself on the UI thread when needed. That gives one place that does the marshalling, and all four status updates go through it. The reads are one-off values. For those I fetch the web address once into a local string through `Invoke` with a `Func<string>`, and I use that local for both the empty check and the proxy. The `Estado` parse goes through `Invoke` with a `Func<bool>` in the same way. Calling `Control.Invoke` from the UI thread itself just runs the delegate synchronously, so the unconditional `Invoke` on the reads is harmless if the routine ever runs there. I considered moving the whole routine into a single `Invoke` call, but that would put the blocking web call back on the UI thread and defeat the purpose.

Some edge cases need care. An exception thrown inside an invoked delegate is rethrown on the calling thread. So a bad `Estado` value still ends in the catch block and is shown as the row's error, as it is today. An empty promotion list still throws at index 0 and is handled the same way. A branch with an empty web address still skips everything, and its button keeps the "Sincronizar" text. The reply check stays a case-insensitive comparison against "OK". Any other reply is still appended to the error text. `_SincronizacionCancelada` is still set to false on success and true in the catch block.

Two risks come from `Invoke` being synchronous. If the form is closing or disposed, `Invoke` throws. If that happens inside the catch block, the helper throws again, so I should look at how shutdown is handled during a sync. The worker also waits on the UI thread for each call. If the UI thread waits synchronously on the worker, the two would deadlock, and the caller needs a look for that too. The imgCol32 indexes (5, 8) and `imageCollection1.Images[0]` are unchanged.

A test should run the routine from a non-UI thread against a fake or failing service. It should check that no cross-thread exception occurs and that the "Sincronizar" cell ends up with the right text, colour and image for each outcome: an OK reply, a non-OK reply, an exception, and a branch with an empty web address that stays untouched. It should also check that the `Estado` value read from the grid reaches the first promotion sent.